In the estimate-items data class, every method that talks to the database keeps its database helper in a variable named as if it held an estimate item: oItem in the insert, update and both delete methods, and oItemTypes in getAllEstimateItems. That is misleading. The insert method also takes a parameter named item of type objEstimateItems, so oItem and item read like two versions of the same thing. I want the helper to have a name that says it is the database, used the same way in every method, with no change in behaviour. This is part of a wider naming cleanup across the backend object classes.

Right now each method in this class creates its own Database.Database instance and calls one of SQL_INSERT, SQL_UPDATE, SQL_DELETE or SQL_SELECT on it. The local that holds the instance is called oItem in InsertEstimateItem, in the update method and in the two delete methods, one keyed on Estimate_Items_Id_Number and one on Estimate_Id_Number. In getAllEstimateItems it is oItemTypes. Neither name describes what the object is. oItemTypes looks like it was carried over from some item-types query, and oItem is confusing next to the objEstimateItems parameter named item in the insert and update methods.

I will give the helper the same descriptive name everywhere in the class: oDatabase. Sibling classes are getting the same kind of cleanup. The billable-items class is moving its helper to oDataBase, and the job class is renaming its SQL string from parameters to strSQL. Their casing does not fully agree with mine, so the cross-file convention is still loose. Within this file, though, oDatabase matches the type name and reads cleanly. I am not going to try to harmonise casing across files here. That would mean touching other classes for no reason this class needs.

I am deliberately not changing the wider structure. Each method could share one helper field, or wrap its command in a using block, but that would change object lifetimes and disposal. This is meant to be a naming-only change, so the instantiation stays inside each method. In InsertEstimateItem it stays just before the try. In the update and delete methods it stays just inside it. Each method keeps its own shape apart from the name.

The edge cases are all scoping. Each rename is local to its own method, so nothing crosses method boundaries. I need to make sure every use of the old name inside a method is changed, or the code will not compile. In getAllEstimateItems that means the declaration and the return statement. In the others it means the declaration and the single SQL_* call. The new name must not shadow anything already in scope. I also need to keep item separate: it is the parameter, and it is still used for the parameter values such as item.quantity, item.creationDate and item.estimateItemID. None of this touches the SQL text, the parameter names or types, or the return values. The methods still return 1 on success, and getAllEstimateItems still returns the DataTable from SQL_SELECT.

Nothing outside the file refers to these locals, so callers need no changes. The other renames in the billable-items, job and tax-code classes are separate local cleanups. As far as I can tell they do not depend on this file, but I will still build the solution to confirm everything compiles together.

A test only needs to show that behaviour has not changed. Inserting an estimate item and then reading it back with getAllEstimateItems for the same estimate ID should return its row. Updating it should change the stored fields. Each delete method should remove the matching rows: by estimate item ID for one and by estimate ID for the other. Success paths should return 1, and the select should return the same columns as before. If the project has existing tests that exercise these methods, running them unchanged should be enough.